In the ModbusMaster setup code, the local that holds the configuration read from devM.uni has a cryptic name, cxc. This makes the block hard to follow next to cs_mm. It should get a descriptive name, and the behaviour must not change, so the code reads clearly for whoever maintains it.

The block looks up the ModbusMaster configuration index through devM.uni.GetConfIC and returns if that index is -1. It then builds a Conf and wraps it in the ContoSet cs_mm. It adds one Set per MTVT_CNT, loads values with FromUni, and converts them with ConfToSet and SetToAset. The only problem is the name cxc, which gives no hint that it is the Modbus master configuration feeding cs_mm. I will rename it mmConf to match the mm suffix already used for cs_mm. The same kind of rename is being done in neighbouring GUI files: vn becomes pendingItem, sss becomes bandName, and iPrkr becomes labelNumber.

The variable is method-local, so its four uses in this block are the only ones to touch. I need to make sure no other local in the method is already called mmConf. Neither the order of calls nor the -1 early return changes. A test only needs to confirm that cs_mm still gets MTVT_CNT sets filled from the device configuration, exactly as before.